The GarvoFen monitor form still refers to the LED library's class, its LED modes, the position-lock and USB LED addresses, and the USB resume mode under the old name `led`. The LedManager library and its remote service contract now use `LedController`, so the form probably no longer builds against them. The form should use the library's real names so that it builds and drives the front, position-lock and USB LEDs as before. Two smaller faults need fixing too. The startup log reports USB power resume as "off" for the wrong resume value. The raw read error rate SMART check reads a threshold under a name that the SMART data class does not use.

The form uses `led` in three ways. It is the type of `managerLed`. It is the class for the static `GetPlatform()` check in the constructor, which picks the Wow6432Node registry key on x64. It also holds `LedMode`, `POSILOCK`, `USBONOFF` and `ResumeMode`, used in the HDD timer, the fan error path, the startup intensity and resume code, the intensity switch, and the commit routine. The service contract no longer has `using led;` and its `GetUSBPowerResume`/`SetUSBPowerResume` operations now use `LedController.ResumeMode`. `LedController` now holds the `LedMode` enum (underlying `short`) and the `POSILOCK`/`USBONOFF` constants, so the form has to name the same type or both ends won't agree on the enum.

I could keep the old name with a using alias or a small `led` shim class and leave the call sites alone. That would leave two names for one thing, and the resume enum crosses the pipe, where one definition matters. I'd rather rename every reference to `LedController` in one pass. Call sites that already write `LedManager.led.ResumeMode` in full become `LedManager.LedController.ResumeMode`. The rest drop the namespace, as they do now.

The resume check needs more than a rename. Right now the startup code logs "on" for `POWER_ON` and "off" only when the value is `NONE`, which is a different value from power-off. The "off" branch should test `POWER_OFF` so the log matches the setting. I'm leaving the final fallback branch as it is. The comment also notes that `GetUSBPowerResume()` runs outside any try, so a failure there still ends the worker before `initLeds` and the watcher. I'm not changing that here.

The SMART check compares `rawReadErrorRate_current` against `rawReadErrorRate_threshold`, but `DiskSmartInfo` spells that property `rawReadErrorRate_treshold`. The other attributes do use "threshold". I could fix the spelling in `DiskSmartInfo`. But the class is filled by `CreateDiskSmartInfo` and probably serialized over the pipe, so renaming it means touching the parser and both ends. Matching the client to the existing property is the smaller change, and I'll still check that nothing else in the form reads the misspelled-away name. The comparison stays strict less-than. An attribute missing from testsmart output stays 0, so a missing threshold and current never trip the check.

The casts need a look. `(short)LedController.LedMode.X` and `(Int16)LedController.LedMode.INTENSITY_*` work because the enum's underlying type is `short`. `POSILOCK` and `USBONOFF` are `Int16` constants, matching `SetLedMode(Int16, Int16)`. The intensity switch maps 0 through 7 to `INTENSITY_OFF` through `INTENSITY_100`, with no 70–90 steps. Any other value leaves `tempLevel` at whatever it held before the switch. In the error branch, the front LED goes to `MODE_LED_ERROR` and position-lock and USB go to `MODE_LED_NO_LIGHT`. That is the same behaviour as now, just with the new names. Other files that still say `led` will need the same rename, and I'll search the solution for leftovers.

The test project already checks `SetBitInByte` without hardware. I'd add tests of the same kind. They should pin `LedMode` to the hardware constants, such as `MODE_LED_STEADY_ON` equal to `LED_STEADY_BLUE`, `MODE_LED_ERROR` equal to `LED_STEADY_RED`, and `INTENSITY_100` equal to `LED_LVL_7`. They should also pin `POSILOCK` and `USBONOFF` to `HDD_LED_INTENSITY` and `FRONT_LED_INTENSITY`. If the resume text mapping can be factored out, a test should check that `POWER_OFF` gives "off" and `POWER_ON` gives "on".